Program sequences on Garlavia instruments can produce results that lie. When polled for its result, RunProgramSequence accepts the first successful read of the result register, even a zero from a sequence that is still running. Callers therefore get 0 instead of the real answer. Writing a serial number or another protected value after a failed unlock (result 0) reports success, though nothing was written. A fire-and-forget run whose write is refused also leaves the master's retry count changed. Operations should report what actually happened on the instrument.

In RunProgramSequence I see two problems. The polling loop breaks on the first successful ReadUInt16 of ProgramSequenceResult, whatever value it returns. A sequence that is still running reads 0 at first, so the caller gets 0 right away even though it asked to wait. The fix is to stay in the loop while the result is zero and keep sleeping DefaultFileXferCmdDelay until the deadline. The old comment says the opposite of what I want, so it has to be rewritten to match. The second problem is the early return after PresetMultipleRegisters fails. It skips the restore of Retries from curRetries. A refused write can therefore leave the master with a changed retry count, so that path needs to restore Retries as well.

Serial number writes have a related gap. The code maps the known "writes not allowed" result to SerialNumberWritesNotAllowed. An unlock whose result is something else, such as 0, still leaves mbCode at Success, and the caller thinks the write happened. I would rather not list every possible result code. Instead, any Success that reaches that point without a good unlock becomes BadResponse. The NBL SVC and serial-number write paths follow the same pattern and need the same branch.

Tests should pin down four things. A sequence that sets its result after a delay is polled until it returns the real value. A refused fire-and-forget write leaves Retries unchanged. An unlock result of 0 makes WriteSerialNumber return BadResponse. The same holds for WriteModelType.